The tests for the 023 import wizard do more than check behaviour. Several steps take a screenshot of the whole X display by running an external program whenever an environment variable names a folder. Only manual documentation runs use this, and it adds sleeps to the wizard flow. The file also has its own copy of the "start-up without the USB key is refused" test, which the other tools already share as one test in the tools suite. I want the wizard tests to contain only assertions, and the 023 start-up refusal covered by that shared test, with the same checks as before.

Today the wizard helper class has a method 画面 that reads IMPORT_SHOTS. When the variable is set, it pumps DoEvents with 50 ms sleeps and runs `import -window root` into that folder. The main wizard test calls it after file selection, after the key choice, after mapping and after the data check. The timer that answers message boxes also calls it when it sees "データの登録は完了しました。", and names the shot from a stored 取り込みタイプ field. Nothing asserts on any of this. It is a side channel for making pictures, and it ties the test to an X display and an external binary whenever someone sets that variable.

The same file also has 起動はUSBキーが無いと拒否する. It reflects into 取り込みソフト.Program.Main, calls it with { "1", "1" } on a new thread, polls Application.OpenForms for MessageBoxForm, reads msgbox_text, closes the box, and asserts the start-up error text and that no frmMain is open. The tools suite already has a theory that does exactly this for 006, 020, 021 and 022. It differs in three ways: it calls Main with no arguments, it sets the thread to STA, and it does not check OpenForms afterwards.

I'd rather fold 023 into that theory than keep a near-copy. I'll add an InlineData for 取り込みソフト.frmMain. The one real difference is that this Main takes the 団体番号 and type arguments, so the shared test will pass { "1", "1" } only when Main declares parameters and null otherwise. I'll also carry the "frmMain never opened" assertion over, comparing by the exact form type so it fits every tool. The 023 case also picks up the STA apartment that its own copy never set, which is probably more correct for a WinForms Main. The class summary there should mention 023 too.

Once 画面 is gone, the 取り込みタイプ field has no reader. The constructor still uses its parameter to build cls団体情報, so the field and its assignment can go but the parameter stays. The message-box hook keeps recording text and choosing Yes or OK as before. Without the Thread.Sleep calls and the start-up test, System.Threading is no longer used in this file, so its using goes as well. MethodInfo and BindingFlags are still used elsewhere in the file, so System.Reflection stays.

One edge case is the parameter check. If another tool's Main ever takes string[] args, it will get { "1", "1" } too. That is harmless for a refusal that happens before the arguments matter, but I should check. The new OpenForms assertion runs after Join, so any form the tool opened would still be listed. That is what we want, but it also means a leftover form from an earlier test of the same type would make it fail. I should look at whether any test leaves a frmMain of these types open.

The shared theory should pin down, for 023 as for the others, that start-up without the USB key shows exactly "アプリケーションの起動でエラーが発生しました。(USBキーにログインできませんでした)", that the thread ends within 10 seconds once the box is closed, and that no form of that tool's frmMain type stays open. The wizard test keeps all its existing assertions and should pass the same way, just without the optional screenshot pauses.